The XPDL import and export conversion code is hard to read because many locals have throwaway or misleading names. Transactions are called t1, t2, t3 or T_frameObject; loop variables are l and m; some locals share their names with their own types, such as BPD_Pool and BPD_Swimlane, or differ from another local only by case, such as Association and association. A private option field is also misspelled. I want these names to say what each thing is, so the conversion logic can be followed and reviewed safely. Import and export behaviour must stay exactly the same.

The conversion routines build BPMN objects from XPDL by creating a transaction, calling Do, and then reading TargetObject. Today the transaction locals are named by number. t3 creates a pool for each workflow process after the first. t2 creates a sequence flow for each transition. t1 creates the default process on the main pool. Its result is cast into process1. The loops that convert a process's activities and transitions use l and m. None of these names tells the reader which object is being built. The numbering also suggests an order that does not exist, because each name is local to its own block.

The lane code in the pool converter is worse. It declares locals named BPD_Swimlane and BPD_Pool, with the same spelling as their types. The compiler accepts this, but a reader cannot tell whether "BPD_Pool.BoundaryVisible" is an instance or a static member. The lane transaction is called T_frameObject, which says nothing about lanes. In the association export, the BPMN association is held in Association and the XPDL one in association. Both appear on the same lines and differ only by the case of one letter. Separately, the private field behind IgnoreMissingMandatoryElements is misspelled ignnoremissingmandatoryelements.

I am doing this as a rename only, with no restructuring. Each transaction local gets a verb-plus-object name: createPool, createFlow, createProcess, createLane. The process result becomes defaultProcess, to match the "create default BPD_Process" label it is built with. The loop variables become activity and transition. I considered pulling the repeated "create, Do, check TargetObject, set name from IsValidName or Id, register with IDHelper" pattern into a helper. The call sites differ in constructor arguments, in the ImportExternalIDs branch, and in the key passed to IDHelper; pools, for example, use the ID plus the type name. A shared helper would mix a behavioural change into what should be an easy review. The comments about ID keys and ordering stay as written. Any behavioural hazards they describe are separate work.

The new names must not collide with names already in scope. In ToPool the parameter is already called pool, so the local becomes bpmnPool rather than pool. The swimlane becomes swimlane. In the association export the XPDL object keeps association, and the BPMN one becomes bpmnAssociation. In the transition loop the XPDL transition is t, which does not clash with createFlow. In the process loop, activity and transition must not shadow any other local in that method. If one did, the compiler would reject it, so a clean build confirms this.

The misspelled field is private. The public property IgnoreMissingMandatoryElements keeps its name, so no callers change, and the getter and setter just point at the corrected field. I also need to update the comment in ToPool that names the pool local, so it refers to bpmnPool and not the old identifier.

There is nothing new to test in behaviour. The main check is that the build succeeds and the existing import and export paths produce the same output. A round-trip test on an XPDL file would pin this down. The file should have more than one workflow process, lanes with a ParentLane reference, named and unnamed transitions, and associations. The test should compare the resulting pool, lane, process, flow and association names and their IDHelper registrations before and after the rename. It should also set IgnoreMissingMandatoryElements and read it back, to show the property still round-trips.